The inventory and smithy tests each repeat the same device-transfer walk from title screen to lobby, with a hard-coded next user index of 2 and a shared Otp constant. Each test should move its given account to the lobby the same way, driven by that account's own data, so the flows cannot drift apart.

Right now ToInventory (and ToSmithy in the smithy tests) adds the account to Play.Server.Record.players and sets next_idx to 2. It then taps through gameLabel, technoOkButton, joinGalreLor and flowGameStartButton, types the Otp constant into changeDeviceInput, confirms, and calls Play.ToLobby. The steps are copied word for word between the two files. The fixed 2 only holds while the account's user_idx is 1, and the typed code is a test-class constant instead of the account's own tb_otp. An account built with a different index or code would break the transfer without any obvious cause.

I'll move the whole walk into Play as one helper that takes the account. It will set next_idx from int.Parse(account.user_idx) + 1 and type account.tb_otp. Both fixtures then shrink to that call plus their own lobby button and wait. This assumes user_idx is always numeric, and that the Otp constant still matches each fixture's tb_otp. I need to check that before depending on it, and it may leave Otp unused here. The existing inventory and smithy tests should still reach the bag and the recipes unchanged.